Two problems show up in the chart and summary views. First, a chart point marked empty (a gap in the data) still shows a numeric value in its hover tooltip and in the click popup. A comparison series at the same timestamp can also show one. The nearest-point search can snap to these gaps as well. Empty points should read "-" and should never be picked or paired. Second, the summary grid creates a new bold font for the state cell of every row and never frees them. That leaks GDI handles on large or frequently rebuilt grids.

I'm starting with the summary grid. Inside the loop over `items`, each row's state cell (cell 6) gets its own `new Font("맑은 고딕", 9F, FontStyle.Bold)`. Nothing disposes those fonts. Every row therefore holds a separate GDI font handle that lives until finalization, and a grid that is rebuilt often keeps adding to the count. All rows use the same face, size and style, so one instance is enough. The sensible fix is to create that one font before the loop, give it to every state cell, and tie its lifetime to the grid by disposing it in the grid's `Disposed` handler. I'm not disposing it when the method returns, because the cell styles still reference it while the grid is alive. Putting it in a static field is also not what I want, since the font belongs to this grid. The row colors, `item.Color` for cell 0 and `ColorFor(item.Level)` for cell 6, stay as they are.

Next, the charts. In three places the code decides whether a point has a usable value by checking `YValues.Length == 0 || !IsFinite(YValues[0])`. Those places are the tooltip builder, the click popup (both the comparison lookup and the single-point fallback), and the loop that finds the nearest point to the cursor. A DataPoint flagged `IsEmpty` usually still has a finite Y value in its array, often 0 or whatever value it was given. The chart draws it as a gap, but these checks pass it through. The tooltip then prints a number such as "0.0" for a point the user sees as missing. The comparison row in the popup does the same. The hit-test can also select an invisible point.

The fix is to treat `IsEmpty` as "no value" before looking at the array. I'm adding it as the first condition at each of the four checks, so the short-circuit order stays: empty, then zero-length, then not finite. In the tooltip and the single-point popup, an empty point shows "-", the same as a non-finite one. In the comparison branch, an empty match is skipped with `continue`, just as a null match is. In the nearest-point loop, empty points are skipped before any pixel conversion. I thought about pulling the check into one helper. It's only four call sites, though, and keeping the existing inline form stays closest to the current code.

There is one consequence to check. Because empty points are excluded from the nearest-point search, clicking over a gap now chooses a neighbouring real point, or possibly nothing. I still need to look at how the click handler behaves when no point qualifies. The comparison lookup matches timestamps with a tolerance of 1.1574074074074073e-05, which is about one second in OA date units. That stays unchanged. It only stops pairing with empty points.

I don't expect other callers to need changes. Still, any other code in the file that reads `YValues[0]` directly should probably be checked for the same pattern.

For tests, a series with one point marked `IsEmpty` but carrying a finite Y value should produce a tooltip ending in "-" with the unit, and should never be returned by the nearest-point search. A comparison series whose matching-timestamp point is empty should add no row to the popup details. For the grid, every state cell should share one Font instance, and disposing the grid should dispose that font.